Zone handling in the grid controller misbehaves in three ways. New zone areas get their number from the current count of zone areas. After an area is removed, the next one can reuse a number that is still in use, so two areas end up sharing an identifier. Asking whether a position is walkable crashes when the position has no matching person node. Recalculating zone types also wipes out staff and restricted markings that were already set on nodes. Zone area numbers should stay unique, lookups off the grid should report the position as not walkable, and existing staff or restricted zone types should survive recalculation.

Every place that builds a ZoneArea passes listOfZoneAreas.Count as its number. That covers the two CreateZoneArea call sites and TryCreateAreaFromItem. RemoveFromZoneArea exists, so areas can leave the list. Once that happens the count no longer tracks the highest number in use. If areas 0, 1 and 2 exist and 1 goes away, the count is 2 and the next area collides with the existing 2. The simplest fix is to take the maximum nbr in the list plus one, and 0 when the list is empty. Numbers then stay unique without tracking freed slots. I'll put that in one small private helper and use it at all three sites so they can't drift apart. This probably relies on System.Linq for Max, so the using directive needs checking. Gaps in numbering are fine as long as nothing assumes nbr equals a list index. That assumption still needs a look wherever areas are looked up.

In IsPositionWalkable, personNode comes straight from GetPersonNodeFromPosition and is then dereferenced. For a position outside the grid this is probably null and throws. Returning false early is the natural answer, because an unknown position cannot be walked on.

In the zone-type pass, the final else sets the node to SpecificZoneType.None unconditionally. That clears StaffZone or RestrictedZone values that were assigned elsewhere. I'll narrow it to an else-if that resets only when the current type is neither StaffZone nor RestrictedZone.

Tests should check three things. Creating three areas, removing the middle one and creating another gives a number nobody else holds. IsPositionWalkable returns false for a point off the grid instead of throwing. A node pre-marked RestrictedZone keeps that marking after the zone pass runs.